The custom checkbox cell in our grid misbehaves in several ways. A disabled cell can become editable again whenever the grid resets ReadOnly, for example when a row gets its index. Setting Checked throws if the cell is not yet attached to a grid or its value is null. The painted check can also disagree with the value being drawn. We want the lock to hold, these cases not to throw, and the painting to match the value it is given.

Today the ReadOnly override swallows every outside write and forces base.ReadOnly to false. The comment explains why: the grid rewrites ReadOnly when RowIndex changes. But Enabled locks the cell through base.ReadOnly, so any grid-driven reset silently unlocks a disabled cell. I'll keep ignoring the incoming value and write !enabledValue instead. Enabled stays the only source of truth, and the grid's reset just reapplies it. In the Checked setter, DataGridView.InvokeRequired dereferences DataGridView. A cell not yet added to a grid, such as a template or one being built, has no grid, so the call throws. I'll guard for null and fall through to the direct SetValue path. SetValue calls Value.Equals, which throws when Value is null, as it is for a fresh or DBNull-free cell. The static Equals(Value, val) handles null on either side.

When painting, the code checks Checked, which reads the cell's stored state. The Paint method gets the value it should render, so I'll compare that value to TrueValue instead. That matters for shared or unshared rows and for the new-row placeholder, where the stored state and the painted value can differ. Tests should cover several things: a disabled cell staying read-only after the grid sets ReadOnly=false; setting Checked on a detached cell; SetValue with a null Value; and paint choosing the checked glyph only when the value equals TrueValue.